Turning an exception into XML for error reports crashes when the exception's type name or a key in its Data dictionary is not a valid XML element name. Examples are nested types containing "+", generic names with brackets, or keys with spaces. The report should still be produced, with names made XML-legal.

The serializer builds the root XElement from exception.GetType().ToString() and uses each Data entry key as an element name. Its only sanitizing step for names is replacing backticks with underscores. That leaves characters XName rejects, such as "+" in nested type names, "[" "]" "," in generic arguments, spaces, or a leading digit in a Data key. XElement then throws. That second exception surfaces from inside the error-reporting path itself, so the original error is lost.

I'll wrap both names in XmlConvert.EncodeLocalName. It escapes invalid characters as _xHHHH_ and can be reversed with DecodeLocalName. Extending the Replace chain by hand would always miss some character. I keep the backtick replacement to stay close to existing output. Values are already handled by RemoveInvalidXMLChars and SecurityElement.Escape, so they need no change. A test should serialize a nested generic exception type and Data keys containing spaces or starting with digits, and assert that no exception is thrown and the names round-trip through decoding.